Each time Tools > Update Tables is run, three more 'DISC' rows are added to AddLessMst, one each for Payment, Receipt and JV. Repeat runs should leave exactly one set of three. Otherwise the add/less setup fills with duplicates every time a user refreshes the tables.

In UpdateTables, the block that adds the 'DISC' less-field looks up the DISCOUNT ACCOUNT in the company database's AccMst. If that account exists, it inserts the Payment, Receipt and JV rows into the current year's AddLessMst. Nothing checks whether those rows are already there, and the existing comment says as much, so every run adds three more. The simplest fix is to extend the existing condition. It also counts AddLessMst rows whose Fld1Caption is 'DISC', and skips the inserts when that count is not zero. I would use ExecScalarParam so the caption goes in as a parameter. I would treat any 'DISC' row as meaning the company-year is already set up, rather than checking each module, so a year that already has some 'DISC' rows is left alone. The comment also needs to change to describe this.

The test in the Tests project calls BaseClass.UpdateTables twice. It then asserts that the count of AddLessMst rows with Fld1Caption 'DISC' in gCurDatabase is exactly 3. That holds if the DISCOUNT ACCOUNT exists in the test company and the year starts with no 'DISC' rows. I still need to check that the test fixture guarantees both.